A horizontal swipe with zero total movement sets the page-flip-in-progress state without turning any page. Afterwards, swipes that should page stop working until that state is cleared. A zero swipe should do nothing and leave paging usable for the next swipe.

When a swipe is detected, the gesture handler sets _hasFlapPage to true and calls _SwitchPages with the x component of m_SingleTotalDir. In _SwitchPages, a negative value starts _PageMoveToLeft and a positive one starts _PageMoveToRight. The flag is probably cleared when those coroutines finish. A value of exactly zero matches neither branch, so no coroutine runs and nothing in _SwitchPages resets the flag. The comment above the call even records that paging stops in this case.

I'll add a final else branch in _SwitchPages that sets _hasFlapPage back to false. Guarding before setting the flag in the caller is the other option, but keeping it in _SwitchPages handles every caller and every direction case in one place. I'll also update the comment. A test should pin down that after a zero-x swipe the flag is false and a later nonzero swipe still pages.